The web module carries dead code that the compiler flags as unused locals. Examples are leftover "log" timing strings in the new-orders background worker handlers and an unused "provider" variable in the web order list handler. These make warnings noisy and hide real problems. They should go, with no change in behavior.

In bgwNewOrders_DoWork and bgwNewOrders_RunWorkerCompleted, each handler assigns a local "log" string ("Pull Updated Orders DoWork Timing" or "Pull Updated Orders Completed Timing"). Neither handler uses it afterward, so each probably survives from timing code that was taken out. The web order list handler also reads GlobalWM.Instance.ProviderName into "provider" and never uses it. Its branch decision comes only from IsApi2Cart and IsApi2Cart_v1_1.

I am deleting these declarations outright instead of wiring them into logging. Adding timing output would change behavior, and this pass is only meant to clear warnings. Reading ProviderName looks free of side effects, but that is an inference and I should confirm it before dropping the call. The same sweep covers nearby files: renaming vague locals such as "vs", "jo" and "wareList", and collapsing temporaries that are returned straight away. No new test is needed. The existing order pull and form behavior should simply stay the same, and the build should show fewer unused-variable warnings.